The oil temperature correction test gets its 25 °C reading by writing `results.ActTemp` directly and switching off the results page's one-second timer, so the temperature probe poll cannot overwrite the value. No operator works that way. On the device, the operator taps the temperature value on the results page and types the temperature on the numeric keypad that opens. The test should enter the temperature that way, so it covers the real input path. It should still check that the stored result gets the table's interpolated factor and that the table setting is kept in the config.

Right now the test turns on `ckbOilCOn` on the setup page, as a tap would. In the same UI call it disables the `Tmr1s` timer on the results control and sets `ActTemp` to 25. The comment there, in German, says the probe's once-a-second tick must not overwrite the entered temperature, since no probe is attached. The `finally` block reverses all of this: it unchecks the box, sets `ActTemp` back to NaN, re-enables `Tmr1s` and disposes the page. The test does reach the correction, but only by setting internals. It never shows that a temperature the operator types is the one the results use.

I want to click `LR5Value` on the results control and let the keypad do the input. The click opens a modal `NumericInput` dialog, so I start it with `App.Begin`, wait for the dialog with `App.Dialog<NumericInput>`, put "25" into its `textBox1`, set `DialogResult` to OK, and finish with `App.End`. After that the value is in `ActTemp`, and the later assertions, including the interpolation between 20 °C and 30 °C, stay as they are. A controls-level test of the same path in the other file, which taps `LR5Value` and expects `ActTemp` to be 25, backs up that the tap and keypad feed `ActTemp`.

I plan to drop the `Tmr1s` handling entirely. The keypad path is what the operator uses, so if a tick without a probe could still wipe a typed value, that is a real fault the test should catch, not hide. It probably does not happen, but I'll watch for it if the test turns flaky. The `finally` block then keeps only the uncheck, the NaN reset and the dispose, so the shared `App.Main` instance goes back to its earlier state for the other tests. I'll also update the summary to say the 25 °C is typed on the keypad that a tap on the temperature opens.